The menu tests only check the happy paths. Nobody verifies that the mode carousel can be swiped back to career and forward again, that a vehicle stays locked when the player cannot afford it, or that the garage treats vehicles as unlocked once the all-vehicles-unlocked preference is set. A regression in any of these would go unnoticed. The existing tests should cover these cases so such regressions surface.

The menu test swipes left once, asserts that "survial" has moved forward (z below -7.5) and "career" has shifted right, then taps to enter survival. I want it to swipe back the other way first and confirm that career returns to the front, then swipe forward again so the tap still lands on survival. That keeps the existing assertions on gamestates and loadedLevel valid. The garage test taps buy_btn with enough currency and expects 45000 left, so the price is probably 5000. Setting Globalvar.currency to 4999 just before that tap probes the off-by-one boundary. The expected outcome is that the "Locked" object stays active. Then I restore 50000 so the existing purchase assertions hold unchanged.

After the lvl2 load I want to cover the global unlock. I set GameEnums.AllVehiclesUnlock to "true" in PlayerPrefs and reload the garage. I tap Next_veh twice with a one-second wait each, so the carousel animation settles. Then I assert that "Locked" is inactive and that the Vehicles9Unlockedd preference reads "unlocked". That pins down both the visible lock state and the stored preference. Whether the garage actually writes the per-vehicle key from the global flag still needs checking in the garage code. A related race test extends nitro coverage the same way, so these changes belong together as coverage work.